Tests that drive the lobby through the GUI have no way to get lobby forms up today. The lobby's GUI scene is not part of this build, so nothing ever creates the scene objects or tells FormManager that a lobby scene has loaded, and no form that depends on that scene can be exercised. I want a test to be able to lay out the scene's objects and frame templates itself, then have FormManager initialise the lobby as it would in the running game.

Today GameSession starts a StartGameManager and runs the engine loop until FormManager.Instance exists and has last game data, and that is where its setup ends. What normally happens next is that the engine loads the lobby GUI scene and FormManager initialises it, and the forms then find their objects. The scene asset is missing from this build, so that step never runs. I plan to reproduce it inside the session. A test passes a builder that receives a "guiscene" root and a "FrameRoot" child, and puts the form objects and frame templates under them. Then I call FormManager's private Initialize with the bundle from resourceManager.GetSceneAssetBundle("guiscene", "guiscene"), the root, and a SceneDesc whose Type is GuiSceneType.Lobby.

Making those members public would be more direct, but I don't want to change production visibility just for tests, so I reach them by reflection. That approach breaks if a member is renamed, because the lookup returns null and the test fails with a null reference rather than a clear error. SceneDesc is created non-publicly through Activator with nonPublic set to true. I also add a small Node helper that builds a RectTransform object with the given components under a parent, so builders stay short. A test should confirm that after the lobby is set up, a lobby form exists and is bound to the objects the builder made.